When 終了 is chosen while someone is still clocked in, the kiosk signs them out, sends the end-of-work report and writes a 勤務情報 Excel workbook. That workbook should hold only the current session's records, but when kinmu.txt also has finished records from earlier days, those old rows probably end up in it too. The workbook should contain just a header and this session's rows.

The shutdown path calls kyousei_kakidasi when dw_zaiseki still has rows. kyousei_kakidasi clears the filter on ds_kinmu so that it can save the whole of kinmu.txt. Nothing puts the filter back before the Excel export reads ds_kinmu, so the workbook probably gets every record in the file, not just the session's. I do not want to change kyousei_kakidasi, because it needs the full set to save the file. Instead, right after it returns, I reapply wk_jouken with SetFilter and Filter, and note why. The export then sees the session view again, and kinmu.txt is still written in full.

The existing test cannot catch this. Its helper leaves a single open record, so filtered and unfiltered are the same. I'll seed kinmu.txt with a completed record dated three days back, which should fall outside the session filter, plus an open clock-in from thirty minutes ago. The record lookup then has to skip the old line instead of taking the only one. I keep the checks that the forced record gets an end time and a 0 flag. Then I open the .xls with HSSFWorkbook and pin the first sheet's LastRowNum to 1: a header row plus today's row. The mail-report assertions stay as they are.